The settings page builds a "Custom field N" checkbox for each custom field and assigns it to a local variable that nothing reads. This unused-local clutter, and other members across the codebase that nothing uses, make the code harder to read and produce warnings. Remove the dead code without changing any behaviour.

In the loop that runs from 1 to count, each pass calls SettingPageLayout.AddCheckBox with the page, the binding source, the prefix-plus-"Custom"-plus-i data member, the label, 15, top and 140. The result goes into a local named use. That local is never read afterward. The text box that follows is a separate control with its own binding to CustomName, and nothing links it back to the checkbox through that variable. The call still has to run, because it is what puts the checkbox on the page and binds it. So I keep the call and drop only the assignment, and the return value is simply discarded.

This is part of a wider pass removing members that nothing references, such as the unused logger fields and the GetColumnNumber switches in the report info classes. The risk to check in each case is a caller somewhere else in the project. In this loop, the only thing to confirm is that use is referenced nowhere further down the loop body. A test only needs to pin down that the page still shows one bound checkbox per custom field.